The nearest-NPC lookup in GameScreen chooses the wrong NPC. Its player-to-NPC distance grows with horizontal separation but shrinks with vertical separation, so an NPC straight above or below the player can look closest. Distance should be true straight-line distance in every direction.

Right now the loop computes the distance by taking the square root of the horizontal offset squared minus the vertical offset squared, then applying AbsoluteValueB. That is not a Euclidean distance. An NPC offset only vertically makes the radicand negative, and what IntegerSqrtB does with a negative input still needs a look. An NPC on a diagonal comes out near zero. The first non-null NPC seeds the minimum when found is 1, and the comparison then picks the smallest of these wrong values.

The fix is to add the two squared terms instead of subtracting them. The radicand then never goes negative, and the absolute-value wrapper becomes harmless. The other nearest-NPC blocks in GameScreen use the same subtracted formula and need the same correction. A test should place NPCs at equal range along the X axis, the Y axis and a diagonal, and check that the reported distances agree and that the truly closest one is chosen.